Loading the saved progress file fails when the file is truncated or corrupt after the score line. The floor and level unlock values, the music and sound volumes and the avatar setting are parsed without protection, so a bad line throws and the reader is left open. Instead, loading should keep whatever it managed to read and leave the remaining settings unchanged, the same way the score line is already handled.

Right now the score line is read inside an empty try/catch, but the lines after it are not. These are HighestUnlockedFloor, HighestUnlockedLevelIndex, MusicMasterVolume, SoundMasterVolume (both parsed with NumberFormatInfo.InvariantInfo) and UseAvatar. A missing line gives ReadLine a null, which makes the Parse calls throw, and so does any garbage text. The exception skips reader.Close(), so the reader and its container stay open, and the caller probably gets an unexpected exception. I'll put those five assignments in a single try with an empty catch so that they match the score handling. Because the assignments run in order, a failure partway through keeps the fields already set and leaves the later ones at their previous values. That matches what the comment now promises. The catch comes before reader.Close(), so Close is now reached on a parse failure. I'm not adding per-field handling because the existing pattern is coarse.

A test should cover a file cut off after the floor line: the floor is updated, the level index, volumes and UseAvatar keep their prior values, and no exception escapes. It should also cover a corrupt volume value written in a different locale. Separately, the room menu's selection check now compares against the menu's actual child count rather than RoomsPerFloor. Any odd unlocked index that survives a partial load probably still needs a look there.